In the options menu, a reset starts a reload. While that reload is running, the menu still responds to Confirm and Start, so a stray press can trigger menu actions midway through the reset. The menu should ignore input until the reset finishes, just as it already does while the on-screen keyboard is being positioned.

In KeyCheck, the menu reacts to CONFIRM and START unless currentSuboption is VIRTUALPOS. That suboption is excluded because OnScreenKeyboardPositioner owns confirm while the keyboard is being placed. A reset puts the menu into RESETTING, but the check lets keys through in that state. A Confirm during the reload is then treated as a normal menu press on whatever row is selected. I'll add RESETTING to the same guard so both states skip the menu's confirm handling. I'm not adding a separate early return, because the existing condition already expresses "someone else owns input now" and the comment can cover both cases.

The test should check a few things. While resetting, Confirm leaves currentSuboption unchanged. Pressing confirm on the still-selected keyboard-position row opens VIRTUALPOS and it stays open. Esc still leaves it. I still need to confirm that RESETTING is always cleared when the reload finishes, or the menu would stay deaf for good.